On the Actualiza Stock screen, the quantities (Existencias) typed into the grid for products are not saved. The success message still appears, and the refreshed list shows the old values. Edited stock quantities need to be stored so the stock counts stay correct.

The save handler calls Validate, then EndEdit on PRODUTOSBindingSource, then TableAdapterManager.UpdateAll on BrirobexDataset. After that it refills with FillbyActualizaStocks and shows the success message. The comment I am adding says the table's generated UPDATE command leaves out Existencias because that field is not a column of the typed table. So UpdateAll writes nothing for the edited quantity, and the refill brings the old value back. I could rebuild the adapter's UpdateCommand to include the column, but that means touching generated designer code. It is simpler to use the adapter's own UpdateExistencias. I loop over the rows of BrirobexDataset.PRODUTOS whose state is ModifiedCurrent and call UpdateExistencias with CInt of Existencias and the Codigo string. This has to run before UpdateAll, because UpdateAll accepts the changes and afterwards the modified rows can no longer be found.

There is an edge case: CInt rounds or fails on decimals or DBNull. I should probably check what the column and the parameter types really are. The test ActualizaStockGravaAsExistenciasEditadas should find a product, edit its quantity, save, and assert that Existencias in the database holds the new value.